The experience bar update in MainGUI is hard to follow because the two level configurations it looks up have names that hide what they mean. "userLevelObj" is the next level and "userLevelObjCompare" is the current level, and nothing in the names says so. Anyone reading or changing the progress math has to work that out first. The variables should have names that say which level each one is. The bar should look and behave exactly as it does now.

The method reads the user level with getUserLevel and then takes two entries from GameConfiguration.levels.dict. The one at userLevel + 1 is stored in userLevelObj, and the one at userLevel is stored in userLevelObjCompare. The exp gap between them gives expToNextLevel. Subtracting the current level's exp from CurrentExpBarValue gives the filler percentage. That happens both on the initial path and on the final else branch. The names are the only problem. "Compare" says nothing about the variable being the current level's threshold, and "userLevelObj" sounds like the user's own level when it is really the next one.

I am going with nextLevelConfiguration and currentLevelConfiguration. They match the LevelConfiguration type and state the dictionary key's meaning directly. This is a rename only: the lookups, the subtraction and the percentage formula stay the same, so behaviour cannot change. I need to cover every use in the method. That means the expToNextLevel calculation, the initial-branch filler call and the filler call in the else branch. The part of the method between those, around the level-up animation, still needs a look for any other references so nothing keeps the old names. There is no logic to test. The code compiling and the bar filling the same way at initial load and on exp gain is enough.